When the category list in the widget settings scrolls and reuses a row, that row keeps the old category's label and checked state, and ticking it changes the wrong category. A recycled row should show and toggle the category it now represents.

Right now GetView in CheckBoxItemAdapter looks up the checkbox and, if its Text is already non-empty, returns the view untouched. So a recycled convertView keeps the previous category's text and Checked value. The CheckedChange lambda captured item.Key when the row was first built, so toggling a recycled row writes to _categories under the first key it ever showed. The screen is wrong and so is the saved selection.

I could unhook and re-attach the handler each time. C# lambdas are awkward to unsubscribe without keeping a reference, so I'd rather attach the handler only once. I'll keep a map from checkbox to its current key. On every call I set the key, Checked and Text, and only then return early for recycled rows. The handler reads the key from the map when it fires. Setting Checked on a recycled row raises CheckedChange when its state changes, but the map already holds the new key and the value being written is item.Value, so this is harmless. A test should build row 0, recycle it for row 1, and check the label and state. Then it should toggle the box and confirm that only "seriali" changes.